In the character face viewer test, the same expression for reading the character image's scale and vertical position is written out in full at each of three size assertions. That makes the test noisy and means the three copies can drift apart. The assertions should read plainly against the expected pair and keep exactly the same behaviour and tolerances.

Today ViewerRedrawsResizesResetsAndGoesBack builds the pair to compare by hand each time: an array of Image().localScale.x and Image().localPosition.y, checked with the Near comparer against {0.9, -150} and then twice against {1, -180}. The repetition hides what is actually being checked, which is the image's size at the start, after two SizePlus clicks, and after a SizePlus and a list selection. I want a small static helper next to Image() that returns that two-element array, with a doc comment saying it is the image's scale and height. Each assertion then shrinks to comparing the expected pair with the helper's result. The same kind of tidying seems to be happening in other test classes, so this fits with them.

Behaviour must not change. The helper reads the same two fields in the same order, and Near still does the comparison. Like the inline code, it dereferences Image() without a null check. That is fine, because it is only called where the image is expected to exist. The Assert.Null(Image()) after reset keeps calling Image() directly. The test still pins down the same scale and height values, and the return to ScenarioMain at the end.